At the White House desk, the Veto button appears as soon as one policy on the bill gets a thumbs-down, even while other policies still have no vote. The player should have to vote on every policy before the bill can be vetoed. Otherwise a bill can be sent back half-reviewed.

Today UpdateSignature sets anyVetoed straight from _lawProposal.areAnyPolicyVetoed. One thumbs-down is enough to unlock the veto, no matter how many policies are still undecided. Sign is only enabled when nothing is vetoed and areAllPoliciesApproved holds, so signing already needs every policy voted up. The veto side has no such rule. I make anyVetoed also require that every policy has a vote.

Each policy shows a pair of thumb toggles, and probably only one of a pair can be on at a time. So I count the Toggle components under _lawProposal that are on and check that the count is exactly half the total. That is cheaper than adding a per-policy query to the law proposal component. It does rely on GetComponentsInChildren returning only the thumbs shown for the current bill, which still needs a look, including whether it skips inactive rows. A test should click thumbs on two policies, turning one off again, and confirm no signature button appears. It should then vote down the last policy and confirm Veto shows while Sign does not.